The view models use an in-house RelayCommand that we want to replace with the CommunityToolkit MVVM command types. While moving the feedback dialog over, sending feedback must still be blocked whenever the Send command is disabled, including when Send is called directly rather than through a binding.

In the feedback dialog view model, the Message setter casts SendCommand to the in-house RelayCommand and calls RaiseCanExecuteChanged. Once the toolkit's commands replace that class, the cast and the method name are both wrong. The toolkit's IRelayCommand exposes NotifyCanExecuteChanged. I'll cast to that interface rather than the concrete type, so it works whichever generic or non-generic RelayCommand backs SendCommand. The file needs a using for CommunityToolkit.Mvvm.Input.

Send currently builds the report without checking anything, so it trusts the binding to respect CanExecute. I'll add a guard at the top that returns early when SendCommand.CanExecute(null) is false. That keeps a direct call from going out with an invalid message. One other view model, the guided-flow Finish, gets the same guard. A test should check that Send does nothing while CanExecute is false, and that setting Message raises CanExecuteChanged on SendCommand.